The event handlers still type job products, serial/batch lines and serial numbers against the old ZENNENOData model, but jobs now come from the BXMWData model. Retarget the handlers and their interfaces to BXMWData so the project compiles consistently against the new data types.

Today this handler declares SelectedProduct as ZENNENOData.JobProduct, loops over AL.CurrentJob.ByProducts with a ZENNENOData.JobProduct loop variable, and takes a ZENNENOData.JobProduct in OnFocusedProductChanged. In the new BXMWData.Job, ByProducts is a List<JobProduct> of BXMWData.JobProduct. If AL.CurrentJob becomes that type, which is probably intended, the typed foreach would fail to compile, and the build breaks wherever the old type is gone. The event interface also declares OnFocusedProductChanged with the old type, so the interface and this implementation must move together or the class stops satisfying it.

I'm fully qualifying BXMWData.JobProduct, not adding a using directive. The file already qualifies the namespace this way, and a using could clash if ZENNENOData is still referenced elsewhere. The sibling batch and serial handlers need the same retyping for JobSerialBatch and SerialBatchNumber. The item-code and barcode matching logic stays as it is. A test should load a BXMWData job with by-products, scan a code, and check that the matching product is selected.